Comparing entity names with == or != can throw when a value is null or its name is missing. Hashing can also fail or disagree with equality, which breaks dictionary and set lookups. Comparisons and hashing should work safely for unset names.

The operators == and != on EntityNameStruct call value1.Equals(value2) directly. If EntityNameStruct is a reference type despite its name, a null left operand throws before any comparison happens. Routing both operators through object.Equals(value1, value2) handles null on either side and still ends up in the overridden Equals when both are present. If the type is really a struct, this only adds boxing, and the behaviour stays the same.

GetHashCode currently hashes GetString(). That string probably formats more than Name, or may not cope with a null Name, so the hash can throw or differ between values that Equals treats as equal. Hashing Name directly, and returning 0 when it is null, keeps the hash tied to the field that equality most likely compares. I still need to check that the Equals override compares Name and nothing else. Tests should cover == and != with null operands, two values with null Name, and equal values producing equal hash codes.